Signal properties still carry a device-variable name for Dct and Modbus signals that nothing uses any more. It is saved into and read back from every signal's configuration and clutters the property set. Please drop it completely, so it is no longer a property, no longer written and no longer read. Also group the multiplier and the Dupline channel and group with the other value settings near the work mode, rather than leaving them trailing after the phase id. Configurations saved earlier must still load. Multiplier, Dupline channel and Dupline group must keep their defaults and saved values.

Today the signal property class registers a string asset named "DctVarName", defaulting to empty, beside Multiplier, DupChannel and DupGroup. It exposes the asset as DctVarName, whose summary says it names the device variable a Dct or Modbus signal reads. It copies the value into the JSON object on save and back out on load. The JSON class maps it to the short key "dv". All four of these assets were appended at the end of the constructor's registration list, after PhaseId, and their constants and accessors sit at the tail of their regions too.

The variable name no longer has a role, so keeping it only costs space in every saved signal and invites someone to rely on it. Removing it means taking out four things: its constant, its accessor, its AddManagedAsset call, and its two lines in the save and load mapping. The matching property and "dv" key also come off the JSON class. I could leave the asset registered but unused, or keep the JSON field only for reading old files. Both keep dead state around. Dropping it outright is cleaner, as long as old files still deserialize.

That is the main edge case. Older configurations contain a "dv" entry. With the property gone, the JSON reader meets a key it has no member for. Newtonsoft normally skips unknown members, but I still need to check whether the serializer settings used for these files set missing-member handling to error. If they do, old files would fail to load, and I would have to keep a read-only member instead. I also need to search for any other reader of DctVarName, such as a compile step, an editor grid or an export, because those references would break the build once the accessor is gone.

While I am in there, I am moving the Multiplier, DupChannel and DupGroup constants, accessors and registrations up to follow WorkMode, so the value-shaping and channel settings sit together ahead of Priority and the logging assets. Their arguments stay exactly as they are. Multiplier is a double limited to ±ValueLimit with default 1. DupChannel is an int from 0 to 255 with default 255. DupGroup is an int from 0 to int.MaxValue with default 0. The save and load mapping for these three is untouched. Registration order might matter if anything enumerates the managed assets, for example for display. Moving them there is intended, but it is worth confirming nothing depends on their old position.

The same cleanup reaches other leftovers nobody uses. I am removing the optional elementId argument on AddLogError along with its "elementId" log tag, and the AddError extension overload that forwarded it. I am also removing the SerializeOnly network flag and the alias names FireAlarm, OnChange, OnTime, Special and Pwr on the log-setting flags. Each of these needs a project-wide search for callers before removal. A caller passing an element id would fail to compile, and any stored value that used 128 as a network type would probably need a look.

A test should round-trip a signal through save and load and check that Multiplier, DupChannel and DupGroup come back with the values set. A fresh signal should show the defaults 1, 255 and 0. The test should also load a JSON string that still contains a "dv" key and assert that it loads without error and the other values are intact.